ZonePrice and the other DatabaseAccess-derived data-access classes build with no arguments, so their connection settings and logger are not passed in. Every such class should take IConnectionSettings and ICyritiaLogger through its constructor, so callers and tests can supply their own.

Right now ZonePrice derives from DatabaseAccess with no constructor of its own. Its calls, such as the ExecuteScalar for k2_pcc_check_if_price_collection_is_unconnected, rely on whatever the base class gets its connection and logging from. The base class is moving to take IConnectionSettings and an ICyritiaLogger in its constructor. Once that happens, a parameterless subclass probably no longer compiles. I could write an explicit constructor with fields, but the class only needs to forward both values to the base. A C# 12 primary constructor that passes straight into DatabaseAccess(connectionSettings, cyritiaLogger) does that in one line. It is the same form I'm using on FormControl, Route, GeoZone, Tariff and the rest, so all the classes stay uniform.

The method bodies stay as they are. Some files need a using for Cyritia.Main.Utility to resolve these types. This file's using block still needs a check. Every place that news up ZonePrice, or resolves it from a container, has to pass both dependencies now. Those sites are elsewhere and still need a look. A test should show that a ZonePrice built with given settings and logger runs its queries through them.